The replay test asserts that the first rendered frame lands exactly on the requested start time when a span begins partway through a recording. Real playback can surface the first frame slightly after the requested instant, so an exact match is brittle. The test should accept a small, bounded lag while still catching replay that starts elsewhere.

The test calls `api.ReplayVideo` with `entrance` and a span that starts at 08:30 UTC, inside the directory file's recording. It then requires `player.LastRenderedFrameTime` to equal `inside` exactly. That only holds if the player renders a frame stamped at precisely the requested instant. Once playback seeks to the nearest decodable frame at or after the start, the first rendered timestamp can sit a little later, and the equality fails even though replay began in the right place. I'll replace the equality with a range check from `inside` to `inside.AddSeconds(5)`.

The lower bound still catches replay that starts early, for example from the beginning of the file. The upper bound keeps a gross seek error from passing. Five seconds is a tolerance I am choosing here, not a documented player figure. The check for a span with no recording, which expects `PlayResult_NoReplayVideo`, stays as it is.